The generated controller code in the Tendering area declares more namespace imports than it needs. Among them are Atoms, Encrypting, the Translator contracts, the Querybuilder service contracts and several ViewElements sub-namespaces, none of which the file uses. The dead imports make it harder to see what each generated partial really depends on. They also tie it to assemblies it does not need, and they add noise to reviews and warnings. The file should keep only the imports it actually uses and still build and behave exactly as it does now.

This file is a partial of a generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It pulls in Fenlalio.CommonLibrary.MvcLib.ViewElements.Atoms, MvcLib.Encrypting, MvcBase.Common.ViewElements.Elements and MvcBase.Common.ViewElements.Generated. It also pulls in the FaultException contracts, three Translator.Common namespaces, MvcBase.Querybuilder.ViewElements.Elements, Fenlalio.Services.Querybuilder.Contracts.DataContracts and the Tendering ViewElements.Elements namespace. As far as I can tell, nothing in this partial resolves a type through any of these. The sibling partials of the same controller are getting the same trim, so this is one pass across the group rather than a one-off.

I'm removing the unused usings outright instead of leaving them for a later cleanup or wrapping them in pragmas. A using directive has no runtime effect, so the only risks are at compile time. The first risk is that a name in this file quietly resolves through one of these namespaces; that would be an extension method, or a type I'm assuming comes from elsewhere. The second is the reverse: removing an import could change which of two same-named types wins. Both are worth checking with the compiler. Names like Elements exist in several of the dropped namespaces and also in ones I keep, such as MvcLib.ViewElements.Elements. If a type was resolving through an ambiguous path before, it has to bind to the same one afterwards.

This should not change what gets built. The other pieces of this controller rely on members such as GetAllMvcViewArguments, ReleaseName and ViewName. That code lives in those pieces, so this file's imports don't affect it, but I'll build the whole project to be sure. The test is simply a clean build with no new errors and no new ambiguity warnings. The existing controller tests should then pass unchanged, which confirms the generated screens behave the same.